In the stock count (盘点) entry window, rows whose goods have no unit ratio set break the auxiliary quantity. When a count is typed in, a barcode is scanned onto a row, the book stock is copied into the count, or serial numbers are added or deleted, the auxiliary quantity (num2) is worked out by dividing by the row's unit_ratio. When that ratio is 0, the division fails and the entry flow errors out. Rows without a ratio should instead show the auxiliary quantity equal to the counted quantity, so these goods can be counted normally.

Several places in the count-entry control recompute num2 from a base quantity. They do it by dividing by tr.Field("unit_ratio").DecimalValue or element.Field("unit_ratio").DecimalValue. This happens in the new_num change handler, in the barcode-scan path that adds one to new_num, in the "set stock num" loop that copies stock_num into new_num, and in the two serial-number paths that set new_num from #total_count. In all of them the divisor is used as it is. For goods with no auxiliary unit, the detail query returns unit_ratio as 0, so decimal division throws DivideByZeroException and the action aborts. Some callers go through ModelUtils.ToGoodsTrimNum and the stock loop passes the quotient to SetValue directly, but either way the exception happens before the value is used.

The fix I want is to read unit_ratio into a local and treat 0 as 1 before dividing. A ratio of 1 means one auxiliary unit equals one base unit. That is the natural meaning for goods that have no second unit, so num2 simply mirrors the base count. Other options would be leaving num2 blank or skipping the update. But that would make these rows look uncounted and would differ from how other rows behave, and users expect to see a number there. I am only guarding the exact-zero case. A negative ratio would be bad data, and I don't want to hide it here. The stock-num loop already reads unit_ratio into a local, so it only needs the guard. The other four call sites need the local introduced.

There are edge cases. The new_num handler still clears num2 when new_num is empty, after computing it, and that stays as it is. In the stock loop, num2 is set to stockNum / unit_ratio without trimming, so a ratio-less row will show the raw stock value, for example 5.0 rather than 5. I leave that formatting alone. The scan path adds 1 through ModelUtils.ToGoodsNum before dividing, so the divided value is the updated count.

I should also check whether other windows divide by unit_ratio the same way. That probably still needs a look, but this change keeps to this control's five spots.

A test should load a count order whose detail rows have unit_ratio 0. One row is a plain item and the other is serial-tracked. The test should type a count and scan a barcode onto the first row, run "set stock num", then add and delete a serial on the second row. It should assert that no ERROR appears. It should check that num2 reads 9 for the typed-plus-scanned row and 5.0 for the row that took stock 5. It should also confirm that the insertSNDetail and deleteSNDetail calls still go out, followed by a getSNDetail refresh.